The scroll bar view no longer builds against the current framework. The scroll bar style enumeration has dropped the `ScrollArrows` member and now calls the arrows-only style by a different name. In the paint code, short names like `Graphics`, `SolidBrush` and `Bitmap` now clash with same-named framework types, so the compiler cannot tell which is meant. I want this file, and the other views hit by the same update, to compile again. The arrows-only layout, its accessibility children and the button painting must behave exactly as they do today.

Right now the `Style` setter switches on `_style`. In the `ScrollBarStyle.ScrollArrows` case it removes `CurrentButton` from `Children` and sets `OnlyButtons`. The accessible object's `GetChildCount` uses the same member to decide whether to count a zoom button. The enum member is gone, and the arrows-only meaning probably lives on as `ScrollBarStyle.Button`. That is the name I retarget both places to, without touching what each branch does.

The second problem is in `OnPaintControl`. It takes `e.Context.GdiplusGraphics` into a `Graphics` local and fills the background with a `SolidBrush`. For flat and popup styles it renders a `VisualStyleRenderer` arrow into a 17×17 `Bitmap` and samples the pixel at (0, 5) for a color. The imported framework namespaces now seem to expose their own `Graphics` and related types; elsewhere there is a `Gdi.Graphics`. So the unqualified names are ambiguous or bind to the wrong type.

I could add file-level `using` aliases, as some sibling files do for `TextEffect` or `Line`. Here, though, only a handful of GDI+ uses sit inside one method. An alias would silently redirect every other bare use of those names in the file. Spelling out `System.Drawing.Graphics`, `System.Drawing.SolidBrush` and `System.Drawing.Bitmap` at the point of use keeps the change local and unambiguous. It matches what I do in the other views, such as `System.Drawing.GraphicsUnit.Pixel` and `System.Windows.Forms.Control`.

Nothing here should change runtime behavior. `Rectangle` and `Color` appear to still resolve, but I will check each remaining bare name after the build. A test should check three things. Setting the arrows-only style removes the current button and sets `OnlyButtons`. The accessible child count still accounts for the zoom button under that style. Flat and popup rendering still fills with the sampled arrow background color.